The debug buttons on the main form do nothing when clicked. They are Button2, Button3, Button4, Button5 and the set-up test button. The code behind them is still in the form's debug region: the loader update check, the ini slot lookup, the ini class test, the /Designer switch sample and the set-up mode test. None of it runs from the buttons. Clicking each button should run its routine again, so these checks can be done by hand while debugging without editing code or stepping in by other means.

Today Button3_Click, Button4_Click, Button2_Click, Button5_Click and btnSetUpTest_Click are plain private subs with the event-handler signature. Nothing wires them to any control, so clicking does nothing. Button2_Click calls CheckLoaderUpdate. Button3_Click shows IniGetMenuSlotGivenModule("ISESPRPv2"). Button5_Click shows ReturnWithoutParameter on a fixed "/Designer" sample. The other two exercise the ini class and the set-up tags. The cause is the missing link between each control's Click event and its sub.

There are two ways to connect them: AddHandler calls in the load routine, or Handles clauses on the subs. The form already uses Handles elsewhere: frmMain_Load uses Handles Me.Load, btnGetModuleUpdates_Click gets the same fix, and frmSecurity and frmMessage follow that style too. So I add Handles ButtonN.Click, or btnSetUpTest.Click, to each sub and leave the bodies alone. A Handles clause only compiles if the control field is declared WithEvents with that exact name. I still need to check that Button2 to Button5 and btnSetUpTest exist on the designer side with those names. If a name is wrong or missing, the build breaks. It does not fail silently.

btnSetUpTest_Click still only acts on the tags "[A01]" to "[A12]", and other values of cIsInSetUpMode still fall through silently, as its comment says. To verify, I would click each button and confirm its routine runs exactly once. Running twice would mean a duplicate AddHandler elsewhere, which I should search for before adding the clauses.